The helper that saves and loads the remembered login details is hard to follow. The name for the number of random characters placed in front of the stored password does not say what it is for. The save method's parameter has the same name as the class's cached model field, which hides it. A temporary string has a one-letter name. The method that builds the prefix is named after the letter case it uses, not its purpose. The loader also has a dead statement. I want these names to read clearly and the dead code gone. Behaviour and the saved file's format must stay exactly as they are.

When `SaveUserInfoManager` loads, it reads `user.xml`, fills the static `_userModel` and takes the password out of `UserPwd`. It skips a fixed number of leading characters, `_randomNum` (3), base64-decodes the rest and passes it to `ProtectedData.Unprotect`. When it saves, it writes the same kind of value back. `GetUpperCase()` builds a prefix of `_randomNum` characters drawn from `r.Next(65, 91)`, which gives A to Z. That prefix goes in front of the base64 output of `ProtectedData.Protect`. The code works. The trouble is that almost every name hides what it does.

I am going to rename things rather than restructure them. `_randomNum` sounds like a random value, but it is really the length of the password prefix, so I am calling it `_pwdPrefixLength`. `GetUpperCase()` describes the character range and not the purpose, so it becomes `GetRandomPrefix()`. In `SaveUserInfo`, the parameter called `_userModel` shadows the static field of the same name, so a reader cannot tell which one a line refers to. I am renaming the parameter to `userModel`. Inside that method every use was already bound to the parameter, so after the rename each reference points to exactly what it did before. The local `p`, which appears in both branches, becomes `savedPwd`. I could pull the duplicated prefix-and-protect expression out into its own helper, but that goes beyond a naming cleanup, so I am leaving its shape alone.

In the loader, `el` is first set from the `UserNickName` element and then straight away set again from `UserName`, and nothing reads it in between. The first assignment does nothing. I am folding the two into a single declaration that takes `UserName` directly. This does not change what gets loaded.

The main thing to watch is the file format. The prefix length stays at 3 and the character range stays at 65 to 91, so files written before the change still decode, and files written after it look the same as before. The loader's bounds check works the same way as before. A value shorter than the prefix is treated as an empty string. A value exactly as long as the prefix gives an empty substring. Both then go to `Convert.FromBase64String` just as they do now.

`GetUpperCase` is public, so renaming it could break callers elsewhere in the project. I am not touching any other file, so I expect nothing else calls it. I still need to search the solution for the old name, including any reference by string, before I rely on that. The same goes for the static field and the `SaveUserInfo` signature. The parameter rename does not affect callers that pass the argument by position. Any caller that passes it by the old parameter name would need updating, which is another reason to search.

A test should save a model with a known password, load it back, and check that the user name, password and remember flag come back unchanged. It should check that the stored `UserPwd` starts with three uppercase ASCII letters. It should also load a file written in the existing format and confirm it still decodes, so that the renamed length constant is shown to still match the data on disk.